The struct that mirrors a native GList node when walking the cookie list is named GsList. The name doesn't match the native type it represents, and that misleads readers. The struct should carry the name of the native GList it mirrors.

Right now the cookie-gathering loop walks a native list starting at glist. It marshals each node with Marshal.PtrToStructure into a struct called GsList, transforms item.Data into a cookie and follows item.Next until it reaches IntPtr.Zero. The doc comment on that struct already says it matches the leading data and next fields of a native GList node, so the GsList name conflicts with its own documentation. Someone reading it could also mistake it for a GSList, a different native type.

The fix is a pure rename to GList. I'm not changing the layout, because Data followed by Next is exactly what the comment describes and what the loop relies on. Reading only those two leading fields is enough for forward traversal. The loop's use is the only reference I know of in this file. The struct is public, so other files may use it, and I still need to search the project for GsList to confirm nothing else breaks. No behaviour changes, so the existing cookie-extraction tests, if any, should pass unchanged.